In the article editing forms, the currency combo does not show the article's currency, or the configured first currency when the form loads. It probably falls back to no selection or the wrong entry, so the exchange rate and price labels mislead. The combo should land on the right currency.

Right now this form assigns an integer straight to cbMoneda.SelectedValue. That happens in two places: ClassArtFathLoc.IdMoneda when loading the article, and idm1 after binding the list from LeerMonedasFormateadas with ValueMember "mon_id". The likely cause is that the formatted currency list holds mon_id as text. A WinForms ComboBox matches SelectedValue by Equals against the bound value, so a boxed int never equals a string and the selection silently misses.

The fix is to pass the id as a string at both points, which matches how the list stores it. I'm doing this instead of changing the data source's column type, because the same combos and helpers are used across many forms. Other forms need the same conversion for their currency, unit and branch combos. Some lists keep a different type, like a terminal list bound to UInt32, so each combo has to be checked on its own. cbUmVenta, cbUmAduana and cbTipoRedondeo here keep their current assignments, and whether their lists store ids as text still needs a look. A test should open the editor and assert that cbMoneda.SelectedValue equals the article's currency id as text.